In the bonus game's coin-pick wait, an unhandled exception can be thrown when two completions race. This happens when the wait is cancelled and a button press or coin touch arrives for the same wait, or when two taps land before the wait is torn down. The second completion blows up instead of being ignored. Whichever completion comes first should win, and any later ones should be quietly dropped, so the game never crashes during the pick phase.

Right now the builder completes its `_taskCompletionSource` in several places. One is the cancellation callback registered on the token, which reports id -1 as a Touch. The others are the button handler, which maps "btn_moreInfo", "btn_close" and "btn_sound" to the matching `ClosedButtonIds` as an Interact. Any other pressed button is treated as a coin, and its index in `_allCoins` is reported as a Touch. Every one of these calls `SetResult`, and `SetResult` throws InvalidOperationException if the task has already completed. The registration is only released once the wait finishes, so there is probably a window where a late cancellation fires after a tap has already completed the source. A second input event arriving before listeners are detached can throw the same way.

The fix I want is first-writer-wins semantics, and `TrySetResult` gives exactly that: it returns false instead of throwing when the task is already done. I could add guards that check `Task.IsCompleted` before each call, but check-then-set still races between threads. Unregistering or unsubscribing earlier narrows the window without closing it. Switching all five completion sites keeps the behaviour identical when only one completion happens. The ordering still matters, though: if cancellation wins, callers get -1 and must still treat it as "no coin".

A test should complete the wait with a coin tap and then cancel the token, and assert that no exception is raised and the coin index is the awaited result. A second test should cancel first, then deliver a press, and expect -1. A third should send two taps back to back and expect the first tap's result.